The alarm events page handles empty or failed searches badly. When a filter combination finds nothing, or the database query fails, the list is still replaced by the empty result. Dismissing the error popup does not bring back the earlier results, and the event count only refreshes when there is at least one event, so it can show a stale number. Failed queries are not always reported as empty, and date filters can produce query text the database may not parse. After a search finds nothing, the user should still see the previous search's results with a matching count.

Right now the search handler assigns the new view model to `AlarmsList.DataContext` before it checks `EmptySqlReturn` or the event count. An empty result therefore wipes the list even though the error popup opens. The popup's button handler then makes a fresh `AlarmEventsViewModel` and a second one from `newob.OldSearch`, but binds the list to the bare `newob`. It sets the count only when `hx2.Count() >= 1`, and `hx2` is a brand-new empty collection, so that never happens. The two reset handlers built from `NewSearch` skip updating `CountofEvents` whenever the result has no rows, which leaves the old number in place.

I plan to drop the early assignment so an empty result does not replace what is on screen. The non-empty path still needs to bind the list somewhere, and I have to check that it does. In the popup handler I bind to `resetObj`, built from `OldSearch`, and always set the count from it. That re-runs the search that last worked, which is cheaper to reason about than caching the old view model. In the reset handlers I set the count every time, so zero shows as zero.

This only works if `EmptySqlReturn` is reliable. Today the view model's catch blocks swallow exceptions without setting `emptySqlReturn`, so both catches need to set it. The date filter uses culture-dependent `ToString()`, and I will switch it to the sortable "s" format. While in there, the acknowledge update should write `AlarmCleared` only when the status is 2, and DBNull otherwise. A test should assert that `EmptySqlReturn` is false for a good query and true when the connection string is wrong, and it must restore the connection afterwards.